The reward panel's diagnostic messages (time-to-come-back scheduling, claiming x5 versus plain claim) are logged at normal level and get lost or filtered in device and build logs. They should surface as errors so testers can reliably trace reward claims across the game.

Right now, when the come-back time is recomputed from spendTimeInSeconds plus a random offset and passed to DalmevanTune.ChangeTimeComeBack, the code logs "TIMEDATECOIN" and the current DateTime with Debug.Log. OnClaimX5 (on success) and OnClickedClaim log their markers the same way. At info level these messages are easy to miss in a busy log. They are also likely dropped wherever only errors are captured, which is probably why the trail from a claim to its coin payout is hard to follow.

I am switching each of these calls to Debug.LogError and keeping the message text the same, so existing searches for "OnClaimX5", "OnClaimNOTX5" and "TIMEDATECOIN" still match. I am not adding a logging wrapper or a level flag. The hint-button and chest-room logs get the same treatment so the whole effort stays consistent. Reward logic, the x5 multiplier, ForceAdd and the delayed panel close stay untouched. A check should only confirm that claiming emits these markers at error level and that payouts are unchanged.